The supplier balances analytic report row (`ObjetoFinalSaldosDeFornecedoresAnalitico`) redeclares by hand every field that the supplier balances query already returns. The two lists can drift apart silently. Each report row should carry exactly the query's fields, so that any change to the query reaches the report without a second, parallel edit.

Right now `ObjetoFinalSaldosDeFornecedoresAnalitico` is a plain class that repeats twelve properties: DocumentoOid, Documento, FornecedorOid, Fornecedor, Filial, FilialCodigo, DataDocumento, Vencimento, Situacao, DataSituacao, Valor and TpO. Those are the same data that `ConsultarSaldosDeFornecedoresOutput` provides. I could keep the class and copy the values field by field, but that keeps the duplication alive. Instead I'll have the row derive from the query output and leave its body empty. The base is probably a record, and a record can only inherit from a record, so the row becomes a record too. The clients side gets the same treatment with `ConsultarSaldosDeClientesOutput`.

A few things need checking. The base must expose the same property names, especially DataDocumento, because report layouts probably bind by name. Rows now compare by value rather than by reference, so any code relying on identity needs a look. Code that builds these rows property by property probably needs adjusting. A test should confirm that each report row exposes the same values as the corresponding query output.